The employee query results for the FAK and the UVGZ/KTG lists have no simple way to become `MitarbeiterFak` and `MitarbeiterMitLc` objects. The FAK path copies each field by hand through a long positional argument list. It throws when the key column is missing. The UVGZ/KTG path already hands over a column-name-to-value row, but the class needs a way to accept it. I want both classes to be creatable straight from one query row. Some query columns are named differently from the properties. Null and unknown columns must not break loading, and text values should come out trimmed.

Today `MitarbeiterFak` and `MitarbeiterMitLc` are plain property bags. The FAK DAO turns each result row into a column-name dictionary. Then, for every property, it runs a `Where`/`FirstOrDefault` lookup and a hard cast, and passes the results positionally. A missing `KeyMitarbeiter` column makes the `(int)` cast throw. Any column whose database type does not match the cast fails too. The UVGZ/KTG DAO builds a name-to-value dictionary per row and calls a `MitarbeiterMitLc` constructor with it. So both classes need a parameterless constructor and one that takes an `IDictionary<string, object>`.

I would rather not write one hand-made mapping per class. A small shared helper can walk the row and set the property of the same name by reflection. That keeps the query as the single source of column names, and adding a field means adding only a property. Some columns do not match their property names, such as `LohncodeVon`, `VersCode`, the `BvgPKABzugsart*` columns and `FAKKanton`. A fixed alias table maps those, which is simpler than renaming columns in the SQL.

The edge cases are several. A null or `DBNull` value is skipped, so the property keeps its default. An unknown column or a read-only property is ignored. That includes the new `PkInt`, which just exposes `KeyMitarbeiter`, probably for code that expects a `PkInt` key. Nullable types are unwrapped before `Convert.ChangeType`, so integers stored as other numeric types and nullable dates convert cleanly. Strings go through `SecureTrim`. One behaviour change matters: a missing key column now leaves `KeyMitarbeiter` at 0 instead of throwing. Also, property lookup is case-sensitive. Types that `Convert.ChangeType` cannot produce, such as enums, would still throw, and the current properties need a check against that.

Callers must change too. The FAK DAO should use the row constructor. The UVGZ/KTG DAO can build its dictionary from the column-name-to-index metadata. It should also parse column 10 with `Convert.ToInt32`. Tests should cover several points:
- a plain name match
- each alias
- `DBNull` and null leaving defaults
- unknown columns being ignored
- trimmed strings
- an int filled from a long or decimal
- a nullable `DateTime` being filled